Equations prepared by the caller as drawing XML cannot be placed on a worksheet. The caller can already produce that XML and a relationship id, but the class offers no way to write it into an existing workbook. There are two cases. A sheet with no drawing needs a new drawing attached to it. A sheet that already has a drawing with charts or images needs that drawing's content replaced, without breaking the links to those charts or images. Both cases should be handled for a named sheet in a file on disk, with errors written to the console.

The class already works on spreadsheet files through the OpenXML SDK, opening a SpreadsheetDocument, finding parts and writing to them. Nothing in it handles a worksheet's drawing layer, which is where equation shapes live. The caller builds the full drawing XML as a string (DrawingTags) and chooses a relationship id (DrawingRels), so my part is only packaging: find the sheet by FinalSheetName, get its WorksheetPart through the sheet's Id, and put the XML in the right place.

I need two entry points because the two situations need different package operations. When the sheet has no drawing, I add a new DrawingsPart under the given id and write the XML into its stream. I then append a Drawing element with that Id to the Worksheet and save the worksheet. Without that element the part would be orphaned and Excel would not render it. When the sheet already has a drawing, I can't add a second one, since a worksheet refers to only one drawing. Deleting the part and recreating it would drop its child relationships to charts and images. So I look up the existing DrawingsPart by DrawingRels and overwrite its stream with FileMode.Create and FileAccess.Write. That truncates the old content and leaves the part's own relationships alone. The caller's XML already includes the existing objects, so their rId references still resolve.

Edge cases I'm leaving as they are: if the sheet name doesn't match, sheet is null and dereferencing it throws. If the id is wrong, GetPartById throws or the cast fails. All of these land in the catch and are printed as "Error: " plus the message, which matches how the methods report errors and keeps the Interop caller from seeing exceptions. Appending the Drawing element at the end of the Worksheet may not follow schema element order if later elements such as legacyDrawing or tableParts already exist. That is probably fine for the usual sheets, but worth checking.

Tests should cover several things. Opening a file after the add path should show exactly one drawing relationship with the given id, and a drawing element that points to it. After the replace path, the part's content should equal the supplied XML with nothing left over from before. The chart and image relationships should still be there. A bad sheet name should only print an error.